The academic report form binds its specialty and study-plan combo boxes to `enTabla` members that the data-layer table enum no longer offers, `Framework_ENTPeriodo` and `Framework_ENTCarrera`. The form needs to point at the tables that still exist so it builds against the current enum and loads periods and careers again.

In `AcademicReportForm`, `cboSpecialty` gets its `pTabla` from `AppNeg.enTabla.Framework_ENTPeriodo` and `cboStudyPlan` from `Framework_ENTCarrera`. The enum has been reworked, and other forms are being moved in the same sweep, for example `Sucursal` to `Sucursales`, `Mes` to `Meses` and `Ninguno` to `Ninguna`, so these `Framework_` names probably no longer resolve. I map the specialty combo to `Periodo`, which matches its current binding to a period table. Its name says specialty, which is odd, but I keep what it binds to. For the study plan I pick `CarreraAll` rather than a plain career entry, because the combo has `pSeleccionarTodos = true` and "(TODOS)" text, so it should list every career.

I change nothing else. `ValueMember = "Codigo"` and the first-item settings stay as they are. I still need to check that `Periodo` and `CarreraAll` return rows with a `Codigo` column, or the bound values will break quietly. A quick check should confirm that the form builds, that both combos fill, and that the selected values the report reads are still period and career codes.